The "my computer" screen never gets past its loading state. The temperature and fan reading boxes are hidden on load and the "加载中..." panels never go away, so no readings ever appear or refresh. The controls also lack positions and sizes, so the screen does not lay out, and it is about to be embedded as a tab page in the main window. The copy menu shared by the two lists always copies from the hardware list, even when opened on the computer list. Image paths use backslashes. The screen should show live readings, lay out properly, and copy from the list that was right-clicked.

Right now FrmMyComputer_Load hides txtTemperCPU, txtCPUFanSpeed, txtTemperDriver, txtTemperMainboard and txtTemperVideo and then stops. Nothing afterwards calls LoadFirstTemperature or LoadTemperature, and nothing hides the loading panels or shows the reading boxes again. The iShowTimes counter and the bIsLoading flag are already in the file, but nothing drives them. So the screen sits on its loading labels forever. Readings need a periodic refresh and the load handler cannot block on a sensor query, so I want a timer.

I'll add a System.Windows.Forms.Timer, timerTemperature, owned by the components container and set to 1000 ms. It ticks on the UI thread, so it can touch the text boxes directly. The System.Timers timer used for the copy popup raises Elapsed on a pool thread, which is a poor fit for this. Load starts the timer. The tick handler calls LoadFirstTemperature when iShowTimes is 0 and LoadTemperature on later ticks, then increments the counter. While bIsLoading is set, it hides panelLoading1 through panelLoading4, panelLoadingCPU and panelLoadingCPUStatus, shows the five reading boxes and clears the flag, so the swap happens only once. The first values arrive about a second after load. If a load call throws, the swap never happens and the panels stay up; I'm not guarding against that here. The timer is never stopped explicitly, and I expect it to be disposed with the components container, which probably deserves a look.

The designer code creates the controls but gives most of them no location or size, so they pile up in one corner. I'll lay the screen out in three bands: a header with the picture, the three info labels and the four part thumbnails; the two list titles, copy icons and lists side by side; and the temperature-and-fan block. In that block each loading panel sits at the same point and size as its reading box, so the swap is seamless. The "加载中..." labels fill their panels. The form gets a ClientSize of 655 by 515 and the title "我的电脑". The main form is about to embed this form in a tab page of 655 by 519, so that size fits. panelLoading4 has no reading box under it; it only needs to hide along with the others.

The copy menu is shared by objectListView1 and objectListView2, but both handlers read objectListView2. The better fix is to use contextMenuCopy.SourceControl, cast to ListView, which is the control the menu was opened on. That keeps one menu for both lists instead of two duplicated menus. 复制全部 passes the same control to Copy2Cliplboard. I still need to check that its parameter type accepts a plain ListView. If the menu ever opens without a source control, the cast gives null. That case doesn't come up when the menu is opened by right-clicking a list, so I'm leaving it as is.

The image paths join the current directory with backslash-separated relative paths. I'll switch them to forward slashes, here for default.png and copy_info.png and in the hardware form's brand images too. Windows accepts either separator, and forward slashes also resolve on hosts where backslash is not a separator. The files still load from the current directory, not from the executable's folder.

A test should pin down that before the first tick the loading panels are visible and the reading boxes hidden. After one tick the swap should have happened, with bIsLoading false and iShowTimes at 1. A second tick should go through LoadTemperature and not redo the swap. Choosing 复制 with objectListView1 as the menu's source control should put that list's selected Value cell on the clipboard. With no selection, nothing should be copied and no popup should appear.